The registry configuration handling is being reorganised so that it is no longer tied to static state and can act on behalf of a specific application of the Phoenix suite. The Options class should keep resolving its file path and refreshing the registry when the database path changes, without relying on the old static interface.

Today Options calls RegistryManager.ProcessRegistry() statically in the protected constructor and again in the BDPath setter when vBDPath changes. GetInstance reads the options file location from the static RegistryManager.Option. RegistryManager now lives in PhoenixDLL.RegistryConfiguration, and its registry work is done through an instance tied to a PhoenixSuite value. PhoenixSuite itself now sits inside the PhoenixDLL.Class namespace, so Options can refer to it without qualification. For this to compile, Options needs a using for the new namespace. Each registry refresh becomes new RegistryManager(PhoenixSuite.Phoenix).ProcessRegistry(), because this DLL's options belong to the Phoenix application. The path lookup becomes the static RegistryManager.GetOptionsPath().

I could keep one shared RegistryManager field in Options instead of creating one per call. I don't, because these calls are rare: construction, and a real change of BDPath. A short-lived instance is simpler and keeps no state between calls.

Behaviour should otherwise stay the same. The setter still refreshes the registry only when the value differs, and it still raises OnOptionChanged and OnRestardNeeded. Other callers of the old static ProcessRegistry and Option probably need the same update, and I still need to check them.

A test should check that:
- GetInstance returns options loaded from GetOptionsPath().
- Changing BDPath triggers one registry refresh for PhoenixSuite.Phoenix.
- Setting BDPath to its current value does not trigger a refresh.